When an admin deletes a story row in a given language, the page removes the image file and the cached entry even if the database delete did nothing. The page should do that cleanup only when a record was actually deleted. If none was, it should tell the admin instead of silently dropping the row.

Today the cmd_delete branch calls DeleteLanguage(iLanguageCode), which is void, and then unconditionally deletes the image at Server.MapPath("~/" + item.Image) and removes the item from storys. DeleteLanguage does nothing when iLanguagecode <= 0 or _id is not positive. It also discards ketqua, the result of _storyControllers.Delete. So a no-op or failed delete still wipes the file and the listing, which leaves the UI out of step with the database.

I'll make DeleteLanguage return bool. It returns false for the two guard cases and otherwise passes ketqua through. The caller then shows "Không có bản ghi nào được xóa !" and returns before any cleanup. This matches how the sibling admin pages are being changed, so all of them behave the same way. A test should check that a false result from Delete, a code of 0, or _id of 0 leaves the file and the storys entry untouched and shows the message.